When a user sends the fiscal printer's logs to the service help address on a machine with no mail client, the background send fails and the user hears nothing. The user should instead get an error message that names the file where the logs were saved, so they can send it another way.

Right now, once the log archive `plik` exists, a new thread builds a `MAPI` object, attaches the file, adds the help recipient and calls `SendMailPopup`. If no mail client is installed, MAPI32 or `MAPISendMail` cannot be loaded. That probably surfaces as a `TypeLoadException`. It is thrown on a bare worker thread with no handler, so the user gets no explanation and the archive path is never reported. The MAPI wrapper is changed alongside to turn that failure into an ordinary `Exception` with a Polish "no mail client" message. Here I only need to catch it.

I wrap the whole MAPI sequence in try/catch inside the thread. The error goes to `MainWnd.obiektMain.blad` through `BeginInvoke`, because the UI must not be touched from this thread. The message shown is the exception text followed by the path of `plik`, and the file is left where it is. A test should simulate a missing mail client and check that the error text contains the archive path.